ResultsGridForm looks up its logger name and its constructor debug message through a string table method named `jm`, whose name says nothing. The project also cannot be built or tested yet. Strings should be fetched by key through a clearly named lookup, so the form builds and its strings can be traced to their keys.

Right now ResultsGridForm calls StringTable.jm twice. Once is in the static Log field initializer, where the key -1945880284 gives the logger name passed to LogManager.GetLogger. The other is in the constructor, where Log.Debug writes the string for -1945879273 after XmlConfigurator.Configure. The name jm is unclear. The other code also needs a lookup it can call by a plain name. That includes the test for ResultsSource, which builds an expected path from a key. So I'm giving StringTable a GetString(int key) method. For now it returns the key's digits, formatted with the invariant culture.

At the call sites, the only edit is the method name. The keys, the Configure call, the debug call and the field initializer all keep their order and values. That means the logger name becomes the key's digits, and the debug line prints digits too, which is acceptable. Any other callers of jm across the project still need a look so they move over too. A test should check that GetString returns the same text for the same key every time, because paths and logger names depend on it.